The progress dialog in the SpectrumAnalyzerControl namespace, SAProgressBar, has a heading label that still uses the designer's default name, label1, while the other control on the form follows the underscore-prefixed convention (_pbMain). Anyone reading or extending the form cannot tell from the name what this label is for. The dialog should look and behave exactly as it does now, showing "Building Spectrum Image ..." above the bar. Only the label's identity should change, so that it states its purpose and matches the naming used elsewhere in the class.

Right now SAProgressBar declares two controls: _pbMain, a ProgressBar, and label1, a Label. InitializeComponent creates label1, sets it to bold 12pt Microsoft Sans Serif in white at (135, 9) with size 230×20 and TabIndex 12, gives it the text "Building Spectrum Image ...", and adds it to Controls ahead of _pbMain. The label is the dialog's title, but its name is the designer default. That is the whole problem: the name tells the reader nothing and clashes with the _pbMain style.

I'll rename it to _lblTitle. That name says what the control is and follows the field convention already in the class. The rename has to reach every place the identifier is used. That means the field declaration, the construction in InitializeComponent, the comment header the designer keeps above each control's block, every property assignment, and the Controls.Add call. I'll also change the Name property string from "label1" to "_lblTitle". The designer serializes the field under that name, so keeping the string in step avoids confusion the next time the form is opened in the designer. I could leave the Name string alone, but then the runtime name and the field name would differ for no reason.

None of the visual properties change. Font, color, location, size, tab index, text and the order controls are added all stay exactly as they are, so the dialog renders the same. I still need to check whether any other part of the class refers to label1, for example the constructor that takes maxProgress or a method that updates the caption. If one does, it must be renamed too or the build will fail. Searching the project for lookups by the string "label1", such as Controls.Find, is also worth a moment, though that is probably not done.

There is no behaviour to test beyond compiling. A quick manual check that the dialog still shows the white title above the bar is enough. If there are form tests, the one useful assertion is that the control named "_lblTitle" exists and carries the expected text.